The vendor execution handler still uses the old interop enum member names: COMPONENT_TYPE_FILE, PRIVILEGE_BLOCKED/PRIVILEGE_ALLOWED, RESPONSE_TYPE_BLOCK/RESPONSE_TYPE_ALLOW, and BNT_APPLICATION_BLOCKED. The protector service interop now exposes different names for these values, so this file no longer matches the interop definitions the rest of SpyCatcher is moving to. It needs to be brought in line so the project builds and every handler uses the same vocabulary. Its blocking behaviour must stay exactly as it is.

Right now this handler does four things with the old constant names. It builds a Component for the launched file with COMPONENT_TYPE_FILE and asks the FingerprintDatabase for app IDs. It asks vendorExecMgr for the privilege of the first certificate's vendor. It maps PRIVILEGE_BLOCKED to RESPONSE_TYPE_BLOCK, PRIVILEGE_ALLOWED to RESPONSE_TYPE_ALLOW, and anything else to block. On any exception it reports RESPONSE_TYPE_BLOCK. The notification for a vendor-signed block passes BNT_APPLICATION_BLOCKED. These names belong to the older interop surface, and the renamed enums mean this code no longer compiles against the current one.

The fix is a straight rename to the current members. ComponentType.FileComponent replaces the file type, and PrivilegeType.Deny and Allow replace blocked and allowed. ResponseType.Block and Permit replace the two responses. I'm not adding a shared mapping helper, even though every handler repeats the same switch. The sibling handlers are being renamed in place the same way, and keeping each switch local keeps this a pure rename. The default branch must still answer Block for values other than Deny and Allow. That includes PrivilegeType.Base, which this handler doesn't defer to the default manager the way the behavior handler does. The catch path must also stay Block.

For the notification I'm using BlockNotificationType.Vendor, which seems to be the closest fit for a block caused by the vendor signature. I still need to check that it exists on NotifyGoaway and how the notify manager treats it. A test should pin down that Deny maps to Block, Allow maps to Permit, Base and unknown values map to Block, and a thrown lookup reports Block.